The setup UI now offers more languages than before, including German. Each language that the installer lists has to ship with its own licence text. If one is missing, the licence page for that language would come up blank or fail. Regressions like that need to be caught automatically rather than found by users.

Today the resource test only checks that Setup.Window.xaml, Setup.Icon.png and Setup.Brand.png are embedded. It finds the assembly through typeof(SetupWindow). Nothing verifies licence text per language, so a newly added language could ship with no EULA and nobody would notice. I want a test that walks SetupText.Codes and opens the manifest resource "Setup.Eula." plus each code. It should assert that the stream exists and that its trimmed content is not empty. Driving the test from Codes rather than a hard-coded list means any future language is covered automatically. The trim check catches a file that exists but holds only whitespace.

I anchor both tests on typeof(SetupText) instead of SetupWindow. The resources still come from the setup assembly, and the tests no longer depend on the window type. Probably SetupText lives in that same assembly, but this is worth confirming. I also swap the unused System.Linq import for System.IO, which StreamReader needs. Alongside this, the text tests should pin down that "de" translates the close label to "Schließen" and falls back to English for strings that have no German entry.